The Beltline level's partial class imports many namespaces that it never uses, and other level files have the same problem. This clutter hides what each file really depends on. It can also break builds when some of those namespaces do not exist. Each file should import only the namespaces it needs.

The Beltline_ partial class opens with a long list of using directives. Among them are Behaviors, Networking, Systems, Events, Async and Steam from Paragon, and Pathfinding, Pawns and the various Core namespaces from AntiVirus. Nothing in the level class probably touches those. Directives like these are harmless only while every namespace resolves. I am also adding small content types, such as Trigger, TrainCar and PickupGift, in the namespaces the levels really do reference. So it makes sense to cut each level file down to the directives it needs and not keep stubs around for namespaces nobody uses.

In this file I keep System, the two Xna namespaces, Paragon.Graphics, Paragon, Paragon.Content, AntiVirus, AntiVirus.Effects and AntiVirus.Levels. The other level files (Art, Dradetix, PAXDev, the cinematics) get the same treatment. The real check is a clean compile. I still need to confirm that the remaining partial-class parts of Beltline_ don't rely on any of the dropped namespaces for extension methods.